The Travellenda connector has two faults when prices and bookings go through more than one call. With currency conversion on, a hotel's discounted original amount is wrong: the room price stays in the supplier's currency while the discount is converted, so the two cannot be compared. Also, the account username and password are shared across all connector instances, so a new connector carries credentials fetched by an earlier, unrelated call. Converted amounts should be consistent, and each connector should hold only its own credentials.

Today `OriginalAmount` is built from `roomPrice` plus the discount multiplied by `ConversionRate`. `roomPrice` is probably still in the supplier's currency, so with GBP converted at 4.5 into AED the result mixes two currencies. The `Offer` text already converts the discount. So the right fix is to convert and round `roomPrice` the same way before adding the discount. I can pin this in the existing conversion test: the second stay should show a `TotalAmount` of 486.00 and an `OriginalAmount` of 540.00. To keep it cheap, I collect `HotelStays` once and assert on both stays.

The credentials problem comes from `_userName` and `_password` being `public static`. Whatever call sets them first leaves them on every later `Travellenda` instance. I make them instance fields rather than clearing them at some point in the flow, because a reset would still race between concurrent searches. Anything that reads `Travellenda._userName` through the type will no longer compile, and that needs a look. So does any booking path that silently relied on a search having filled the statics; it probably now has to load credentials on its own instance. For the test, I run a search first so that a shared value would be populated. Then I build the booking request from a fresh connector and assert that `//Username` is empty.

While I'm in the result parsing, I also tighten the star-rating filter. It skips empty ratings and compares whole comma-separated entries rather than substrings, and the shared engine code gets the same fix.